On a gauge that fills to the left, the slider knob does not follow the gauge end along X the way it does on a rightward gauge. Horizontal gauges in both directions should move the knob horizontally, and vertical gauges should move it vertically.

The knob update copies the gauge end's x into the slider's local position only when the direction is NONE or RIGHT; every other direction takes the y branch. The comment states the intent: horizontal gauges track on X, the rest on Y. LEFT is horizontal but is not in that test, so it falls through to y. NONE is in the test instead, which is probably the wrong value. The fix is to test for LEFT and RIGHT, the two horizontal directions, rather than special-casing NONE. Checking for the vertical values instead would also work, but it would silently send any unlisted value to X.

NONE then takes the y branch. I still need to check whether GaugeDirection keeps a NONE value and whether any gauge uses it, perhaps through a serialized setting, since this changes its behaviour. Another file is moving state names away from NONE at the same time, so the enum declaration and its other users are worth a look. A test should pin down that a LEFT or RIGHT gauge moves only the knob's x and leaves y untouched, and that a vertical gauge moves only y.